In WalkSceneState, the local variable that holds the signed horizontal distance from the character to its walk target (in the direction the character faces when its queue ends) is named `started`. That name suggests a flag or a start time, not a distance. This makes the walk-stop and walk-start checks hard to read and easy to get wrong. The variable should get a name that says what it holds, and behaviour must not change.

The value is `(pos.x - charpos.x) * (int)character.queueEndLookDir`. That is the target's x minus the character's x, with the sign flipped by the queued end look direction. So it is how far ahead the target is along the facing the character will have. When `waitForDelayedCut` is set, `pos` is first moved 100 units from the camera position along `delayedCutDirection`. The same value feeds two branches. In the "-walk" branch, `stop` is true when it is below `stopDist + walkLoopDist`. In the "-side" branch, `start` is true when it is above `minWalkDist`. Next to a bool called `start`, a float called `started` reads like a boolean. That is the confusion I want to remove.

I am renaming it to `distToTarget` and changing only its uses in this method. I am not splitting it into separate values for the two branches, because both branches need the same signed quantity. The comparisons and thresholds stay exactly as they are, so behaviour is unchanged. A negative value still means the target is behind the character. No test needs to change beyond confirming the code still compiles and the walk start and stop behaviour is the same.